If Mr Bigguns's head comes into view before the town's laxative scene is in the level, his laxative scene with Lady T never gets set up. A conversation object is created but left unwired, and later sightings skip it because one already exists. That breaks the quest. Seeing his head too early should not matter: the scene should be set up correctly the next time his head comes into view.

In RhinoCatHead's visibility handling, when Mr Bigguns is not the boss and has no giveLaxativeToBiggunsCC, the code instantiates the prefab from hero.ui.prefabMaster first. Only then does it look for the object tagged "GoGetLaxativeFromTownCC". If that lookup returns null, the new scene is never wired to Lady T, the cage or Mr Bigguns. Because the field is now non-null, the guard stops every later attempt. I could wire a half-built scene afterwards or destroy the orphan. Simpler is to move the Instantiate inside the `goGetLaxativeFromTownGO != null` branch. Then an early sighting creates nothing and leaves the field null, so the next OnBecameVisible retries. The RhinoCatBoss check and the once-only behaviour after a successful setup stay as they are.

The test in StoryAndHudTests should reproduce the order. It disables the GiveLaxativeToBiggunsCC prefab and builds Mr Bigguns with a conversation whose CircleCollider2D starts disabled. It adds a RhinoCatHead pointing at him and sends OnBecameVisible before any town scene exists. Then it creates a tagged GoGetLaxativeFromTownCC and sends OnBecameVisible again. The assertions: the scene's mrBigguns is him, its humanCage is the town's cage, and his conversation collider has been re-enabled by the setup. That shows the second sighting completes the wiring, not just that something was created.